The 3D grid's parts in the test player (full volume, slices, fences, faults) never respond to the grid's visibility flags. Hiding the full volume from its context menu, or toggling the K slice in the inspector, should hide or show that part, both its drawing and its ray hits.

Today the player setup builds the grid prefab by walking the public instance fields of Grid3DGameComponent. For each one it creates a part with a MeshFilter, a MeshRenderer using the Standard shader, and a MeshCollider, then assigns that part to the field. Nothing on these parts acts on visibility. When the grid's ShowFull or ShowK flags change, the objects probably stay active, so the full volume keeps rendering and catching rays, and the K slice never appears. The real app probably has a GameObjectTransitioner on each part that sets it active or inactive as the world transitions. The fix is to add that component to every part in the same loop, rather than toggling SetActive by hand in the player. That way the flags go through the same transition path the app uses.

Because the loop covers every field, fences and faults get a transitioner too. A part whose flag starts off should start out inactive. I expect the K slice to be hidden once transitions settle. I'll extend the comment to say the transitioner shows and hides each part. The test should wait until IWorldTransitionService is no longer transitioning, then check that the K slice starts hidden. It should use the menu's Grid3DSliceVisibilityToggle to turn off ShowFull, and check that the full volume is inactive and no longer hit by a raycast. Finally it should click the inspector's GridK toggle twice to show and then hide the K slice.